The event decoding hard-codes the bit masks for the source device and for the sign bit of breath-temperature details, so the meaning of those bits can drift from the named mask definitions. Source-device detection should follow the defined device mask, and the sign-bit test should read cleanly, with no change in behaviour.

Today GetSourceDevice masks eventId with a literal 0xC000 and then compares the result against DeviceMask.HANDSET and DeviceMask.RELAY. The enum values and the mask live apart, so if the device bits in DeviceMask are ever redefined, this method quietly keeps using the old bits. I'll mask with (ushort)DeviceMask.DEVICE so the decoding follows the enum. I still need to confirm that DEVICE exists in DeviceMask and probably equals 0xC000, and I should look for other places that repeat the literal.

In the breath-temperature branch, the sign test casts 0x8000 to ushort on both sides of the comparison. The casts are redundant, because the expression is promoted to int anyway, so I'll drop them and leave the result the same. The clearing of the sign bit and the division by -100.0 stay as they are. A test should pin down that handset and relay event IDs still map to the right DeviceType. It should also check that a detail with bit 0x8000 set still comes back negative and one without that bit comes back positive.